In the squad ant controller, the code that spawns a new ant uses the misleading locals `square` and `squareAnt`. These suggest a square rather than a squad ant, which makes the spawn path harder to read. The names should describe what the values actually are, with no change in behaviour.

When an id is missing from `antsDic`, the spawn block takes a pooled GameObject from `ObjPool` under "Ant"/"SquadAntContainer" and creates a `SquadAntProxy`. It initialises the proxy as Idle with the piece id, sets its position and line toward `GetTargetPos(pieceID)`, and stores it in the dictionary. The locals `square` and `squareAnt` don't match the types they hold. They read like a leftover typo for "squad", and a reader could easily think some square object is involved. I'll rename them to `go` for the pooled GameObject and `squadAnt` for the proxy, which matches the class name.

This is a pure rename inside one block. No calls, arguments or ordering change, so the Idle-start transition behaviour described in the comment stays the same. The same cleanup applies in the super ant controller and the HB panel, where vague or misleading locals become names like `curTime`/`maxTime`, `startPos`/`finalPos` and `piece`. No new test is needed. Compiling and checking that a squad ant still spawns and walks its line is enough.